Callers that bump progress on extra goals pass bare numbers for the job and for the goal within it. That makes each call hard to read and easy to get wrong. A new power-up feature must count power-ups that leave the screen untapped toward "IGNORE 20 POWERUPS TOTAL", and it should land on the right job and goal. Job and goal indices should be readable names.

As far as I can tell, ExtraGoalIncrementCount takes a job index, a goal index within that job, and an amount, all as plain ints. Call sites therefore probably pass literals like 4 and 1, and nothing at the call says which goal is meant. The upcoming PowerupScript needs exactly such a call for ignored power-ups, so I want names in GoalManagerScript. My plan is two nested static classes of int constants: ExtraGoals for jobs and ExtraValues for goals within a job. Each name carries its number, so MULLIGAN_4 means job 4 and SP_1 means goal 1. I prefer this to an enum because the method's int parameters stay as they are. No casts are needed, and any existing literal calls keep compiling while I move them over.

The main risk is a name whose number does not match its value, so each constant has to equal the number in its own name. Not every job gets a constant. There is none for 7, for instance, probably because nothing calls it yet. That needs a look. I also need to check the other call sites and switch them to the names. A test should confirm that each constant matches its suffix, and that one power-up crossing the screen untapped adds exactly one to job 4, goal 1.